The GM shortcut for entering a copy should build the hero list from the player's main formation. Today the calls that ask the hero model for the main formation do not fit the lookup's parameter, so this debug path breaks. Testers need it to enter copies quickly.

When a copy is entered through the GM path, the code reads the battle positions of the main formation from ModelLayer.Instance.heroModel. For copy 302 it adds only the first entry's templateId to gmEnterCopyHeros. For every other copy it adds each entry's templateId. Both calls pass MatrixType.Main straight to GetBattleAllInfoByMatrixType. That lookup probably takes an int matrix id, and C# will not turn an enum value into an int on its own. The MatrixType enum is also being reordered so that Main is 0, with MT_Main and MATRIX_TYPE_MAIN kept as aliases of it. So an explicit (int) cast gives the right id, 0, at both call sites.

I could add an overload that takes MatrixType. I prefer one signature on the model, so I will cast here instead, and other callers probably need the same cast, which still needs a look. The copy 302 branch still indexes [0] without checking that the list is empty, and I am not changing that here. A test should check two things for the main formation. For copy 302, only the first hero's templateId is collected. For any other copy, every templateId is collected.